Picking a server in the main window's server list that has no URL set (nothing to fetch) should not change how the next server is handled. Afterwards, choosing a real server must still run its fetch exactly once, with the same result as when it is picked directly. Otherwise switching servers gives confusing, wrong results.

The server-switch test in this file adds "Right" and "Wrong" servers, serializes the list and drives MainForm by setting the SelectedIndex of cmbServers. After index 1 it expects an empty folder view and no message boxes. The case it never covers is a server whose URL is empty. Probably the selection path exits early for such a server but leaves per-fetch state behind: a pending flag, a handler still attached, or a stale request. Then the next real fetch is skipped or processed twice. I still need to read the MainForm selection and fetch-completion code to find which. The fix belongs there: the empty-URL path must end in the same clean state as a completed fetch. Simply blocking the selection would hide the bug, not fix it.

For the test I add a "NoUrl" server with empty URL and password. I select it at index 2 and wait with WaitForServer, so the empty case must still settle. Then I select index 1 and keep the existing assertions unchanged: the folders stay empty and no message boxes appear.